When a GPX file contains a self-closing `<extensions/>` tag, loading goes wrong. Reading continues past the tag and swallows the elements that follow it, so the data after it is lost or attached to the wrong place. An empty extensions tag should load as extensions with no children, and everything after it should be read normally.

The `GpxExtensions` constructor assumes the reader sits on an extensions start tag that has a matching end tag. It then loops on `reader.Read()`, handing each nested element to `GpxElement` until it meets an `EndElement` named "extensions". A self-closing `<extensions/>` produces no such end tag. The loop therefore runs on through sibling and parent nodes, probably until some later extensions end tag or the end of the file. The existing comment already notes this. The simplest fix is to check `reader.IsEmptyElement` on entry and return at once, leaving `Children` empty. Nothing moves the reader before that point, so the flag is still accurate there. That makes this check simpler than in the point readers, which must capture the flag before walking attributes.

The same missing guard exists in the trkpt, wpt and rtept readers, and they get the same early return. I should still look at what writing an extensions object with no children emits. A `<extensions></extensions>` pair is unaffected, because its end tag still stops the loop. A test should load a track where a point carries `<extensions/>` and is followed by more points. It should check that every point is read, that each keeps its own data, and that the extensions object has no children.